The accessors on the individual-mode record and the team-battle save data have names that do not match what they hold. A property called "current stage" actually holds the chosen difficulty, "selected index" holds the round or team-battle stage, "status" holds which character is in a seat, and "count" holds a player's or team's points. Anyone reading the game flow or the tests has to guess at each use. I want these accessors, and their callers and tests, to use names that say what the data is, with no change to the stored layout or to existing save files.

Today RecordFile and SaveFile expose the same vague vocabulary. CurrentStage is typed as GameData.SlotKind, and the team-battle setup writes Game.viewController.GetDifficulty() into it, so it is really the difficulty. SelectedIndex is the team-battle stage in SaveFile, where the flow stores this.stage and later restores it, and in RecordFile it is the round, which the tests expect to reach 19. GetStatus and SetStatus take and return TileCodes.CardData, a character id. GetCount and SetCount hold points: the team test expects four slots summing to 400000 from a start of 100000, and the round-trip test stores -1000 and 87000. GetStage(fileIndex) reads the difficulty straight out of a slot file. The names came from the storage slots rather than from their meaning, and the index constants (FieldStage26, FieldIndex27, FieldStatus28, FieldCount32, FieldStage) carry the same confusion.

I want a straight rename rather than adding aliases or comments. Keeping both names would leave two ways to reach the same field and the old, misleading one would keep being used. So CurrentStage becomes Difficulty, GetStage becomes GetDifficulty, Get/SetStatus become Get/SetCharacterKind, GetStatusInfo becomes GetCharacter, and Get/SetCount become Get/SetScore. SelectedIndex splits by meaning: Stage in SaveFile, Round in RecordFile, because the two numbers are not the same thing and forcing one shared name would hide that.

The important constraint is that nothing on disk moves. The record layout stays at 26 for difficulty, 27 for round, 28 for the character kinds and 32 for scores; SaveFile keeps its difficulty at 32, character kinds from Field33 and scores from Field50. Only the constant names change, so older slot files still load and the buffer sizes stay as they are. While I am in these methods I also fold the local variables that were only returned into direct returns; GetSlotInfo gets the same treatment. Behaviour should be identical.

Every caller has to follow. The team-battle flow uses nearly all of these accessors: it sets the stage each match, reads and resets scores, stores the chosen order with the character-kind setter, records difficulty, and in LoadTeam reads the stage, difficulty and order back. Other callers, such as the individual mode and the save/load screens, probably use the record accessors too and still need a look; the compiler will point them out since no old names remain.

The tests in this file must move to the new names. The individual-mode check compares each character's ExtraA against GetScore for that card and asserts Round is 19 and GetCharacterKind(0) is Card2. The team-battle test waits for Stage to reach 2 and sums GetScore over the four slots. The round-trip test writes difficulty, round, a character kind at index 3 and a score of -1000 at index 81, saves slot 14 and expects them back, plus GetDifficulty(14) and a non-null name; it does the same for SaveFile with stage 12, a team slot, a kind at 4 and 87000 at 2 in slot 15.

What the tests must keep pinning down is that the rename is purely cosmetic: the same values come back through the new names after a save and reload, and the empty-slot case still holds, meaning ReadName(13) is null, LoadSlot(13) returns -1, and Round stays at 19 rather than being clobbered by the failed load.